The offline program generator cannot say how long a robot program runs. Asking it for the estimated duration throws a not-implemented error. Its protected accessors for the command list, the computed command list and the robot also hand back null, and writing to them has no effect. As a result, subclasses that emit controller programs cannot reach the data the generator was built with. Callers want an estimate in seconds of the whole program's run time, and subclasses want these accessors to work, so generated programs and their timing can be reported.

Right now the three protected properties, CMDs, CMDsComputed and _robot, have getters that return null and setters that do nothing. Meanwhile the private fields m_cmds, m_cmdsComputed and m_robot already exist next to them. ETA() throws NotImplementedException. Every subclass that goes through the properties therefore sees nothing, even though the constructor receives the robot, the commands and the computed commands. I back each property with its matching field. I keep the NoInlining attributes as they are, because I don't want to change how these members are compiled or called, only what they return and store.

For ETA, the summary already says "the time the program takes, in seconds". Each X_CMD_Computed carries TimeNeeded_s, and the solved commands get their task time set when they are built. So the program time is the sum of TimeNeeded_s over CMDsComputed. I read through the property, not the field; CMDsComputed is not virtual, so a subclass cannot override it. Another approach would take the last command's EndTotalTime. That is probably cumulative, but I'm not sure how custom-text or PTJ commands chain their totals, and a plain sum doesn't rely on that. The sum also returns 0 for an empty list. I leave the null case alone: if the generator was built without computed commands, ETA will throw, and whether that should return 0 instead still needs a look at the constructor.

A test should build a generator from a few solved commands. It should check that ETA equals the sum of their TimeNeeded_s values, and that the protected accessors return exactly the lists passed in.